Two problems with angles. First, the triangle routine's three vertex angles come out as the interior angles or as reflex angles depending on the order in which A, B and C are passed, so the same triangle can give wrong angles and a wrong misclosure. Each vertex angle should always be the interior angle, whatever the winding order. Second, the station listing always prints the smaller angle between the backsight and each target. When the data-file format asks for 0–360 degrees, it should print the full clockwise angle from the backsight.

In the triangle routine, each vertex angle is computed with 两边夹角 going from the previous point toward the next: C→A→B at A, A→B→C at B, B→C→A at C. 两边夹角 appears to be a directional angle, so whether the result is the interior angle or its reflex depends on the winding of A, B, C. The seventh entry then converts the three angles back to radians, subtracts π and scales by 206264.806247096 seconds per radian. With reflex angles that misclosure is far from zero. Switching all three calls to 两边夹小角 with the same argument order returns the smaller angle at each vertex. For a non-degenerate triangle that is the interior angle, so the sum is near π for either winding. A collinear triangle is an edge case worth checking.

In the station listing, every target from the backsight on currently gets 两边夹小角(ljsj[1], ljsj[0], ljsj[i]), so angles past 180° fold back. When 数据文件格式 contains "360", I use 两边夹角(ljsj[i], ljsj[0], ljsj[1]) instead, intending the clockwise angle from the backsight ljsj[1]. I still need to confirm that this argument order really measures clockwise in 两边夹角's convention. Any other format keeps the small angle, and the azimuth column is left alone. For the backsight itself (i = 1) the angle should be zero in both modes.

Tests should run the triangle routine on one triangle in both windings and expect identical angles with near-zero misclosure. They should also cover a target more than 180° clockwise from the backsight, expecting above 180° under a "360" format and below it otherwise.